The signal-generator sequencing code casts the result of `Math.Min` to `int` when the value is already an `int`. These redundant casts clutter the code and draw analyzer warnings. They should go, here and in similar spots across the project, without changing how repetition counts are split into chunks.

In both places where a sequence entry's repetitions are split, the code takes `Math.Min(totalRepetitions, sm_MaximumSequenceRepeats)` and casts it to `int` before storing it in `repetitions`. Each chunk takes at most `sm_MaximumSequenceRepeats` plays, and `codeEntryIndex` flags the first chunk. The cast adds nothing if both operands are already `int`, which is probably the case. I still need to check their declarations. If either were a `long` or unsigned type, dropping the cast would stop the build rather than change behaviour, so the compiler settles it.

I'm dropping the cast rather than changing the variable types, because the goal is cleanup, not a new type contract. The same sweep removes redundant casts on literals, enum masks and offsets in the other HADS classes, so the warning set shrinks across the project. A test should pin down that large repetition counts still split into the same chunk sizes and first-chunk codes as before.